For some colours, the computer player misjudges how far a plane still has to travel to the end of its lane. At NORMAL difficulty this leads to odd choices. For example, it moves a YELLOW plane sitting at the start of its lane even though the roll cannot bring it home, when it should advance the other plane. Distances should be right for every colour so computer moves make sense.

The distance-to-destination logic in PlaneController has a block per colour. Each block works with convertedLandIndex, the plane's land index mapped into that colour's frame, and the value returned is always destination minus some offset of convertedLandIndex. However, the second and third branches of each of these three blocks test currentLandIndex instead. Those are the 1–11, 1–24 and 1–37 ranges and the 59–63, 65–69 and 71–75 ranges. The raw index and the converted one generally differ for these colours, so a plane can fall into the wrong branch, or into none of them. The arithmetic then applies to an offset meant for a different part of the board. The computer's scoring reads that number as how far the plane is from home, so a plane that cannot finish with this roll looks as though it can.

The fix is to make those conditions test convertedLandIndex, matching the returns they guard. Converting the returns to currentLandIndex would be wrong, because the offsets are plainly written for the converted frame. I also want to check the first branch of each block and whatever follows the last one, to confirm they use the same index. A test should pin a concrete case: a YELLOW computer with planes at 58 and 20 rolling 3 at NORMAL should move plane 1 to land 23 and leave the lane plane where it is.